The print previews break on ordinary templates. If an entry's format text happens to contain a key word such as "value", "left" or "arryname", the preview reads that word as a key. It then either looks for a key that isn't there and shows a configuration-error message, or takes the loop path and expects a "value" array. Separately, entries drawn at a larger size do not appear at their configured left offset. Both problems should be fixed in every preview, so that an entry is read only from the keys it really has and tall lines start where the template puts them.

Today each `general` entry, and each element of an `arryname` entry's `value` array, is turned into a string with `ToString()`. That gives the entry's whole JSON text, and every key test is a `Contains` on it. A format text like "best value" or one mentioning "left" counts as having that key. The matching indexer such as `jtoken["left"]` then returns null, the `.ToString()` on it throws, and the outer catch reports a configuration error. The same pattern repeats at both parse sites in this file and in the other preview classes.

My fix is to build the string being tested from the entry's property names only, by joining the names from `Children<JProperty>()` with spaces. I'll do this for both the outer entries and the inner `value` elements, at every site. That leaves all the existing `Contains` branches and the assignments under them unchanged. I prefer this to replacing each branch with a direct lookup such as `jtoken["x"] != null`, because that would touch dozens of branches across four classes for the same result. One caveat remains: the check is still a substring match over the joined names, so a key whose name contains another key word would still match it. That is probably fine for the key set these templates use. For a non-object token, `Children<JProperty>()` yields nothing, so no branch fires. I need `System.Linq` where it isn't already imported.

The horizontal problem comes from `TranslateTransform(xx, y)`, which defaults to prepending. The tall-size path probably leaves a scale on `formGraphics`. A prepended translation is then multiplied by that scale, so the left offset moves by the size factor and the line lands away from `left * gExpandNum`. Passing `MatrixOrder.Append` applies the translation in device space after any existing scale, so the offset stays in pixels. The same call needs the same argument in each preview's draw routine. I'm leaving the rest of the layout arithmetic, including the rectangle at `y`, as it is.

A test should cover all three preview types: `PrintViewtttt`, `PrintView` and a `PrintViewPanel` hosted in a form. It should use a template with two lines. The first is right-aligned and its format text contains "value". The second uses size 3 with `left` 30, which at `gExpandNum` 4 puts it 120 px in. Before the fix, a parse failure would open a modal box, so the test needs a timer that closes modal forms; that way it fails instead of hanging. It should then check that the leftmost dark pixel in the top band of each control falls in a narrow range around 120. That confirms both that the template was read and that the tall line sits at its left offset.